The leg-stretch check in SisTratRaycaster, which turns the pipe, uses local names that hide what they hold. The ratio is kept in `pos`, which reads like a position. The two distances are `distanceBetweenJointsWho` and `distanceBetweenEndHipWho`, and it is unclear what "Who" means. The same calculation is written much more readably in other gameplay scripts, so this one is harder to follow and compare than it should be. The wanted outcome is clear, consistent naming for the ratio and the two distances, with gameplay behaviour unchanged.

Right now the method reads both ankle positions and measures only the higher one, since that is the lifted leg. For that leg it adds ankle-to-knee and knee-to-hip into `distanceBetweenJointsWho`. It takes the straight ankle-to-hip distance as `distanceBetweenEndHipWho`. It divides the second by the first and stores the result in `pos`. That value drives a two-phase gesture. With no leg armed, a value below `percentRetracted` sets `_testingLeftFoot` from which ankle is higher. Once armed, a value above `percentStreched` calls `_currentPipe.TrySpin` and resets `_selectionTimer` to `selectionTimerDefault`.

The only problem is naming. `pos` is a ratio, not a position, and the "Who" names say nothing. The foot-heal logic in DepoQuiFootHeal computes the same ankle-knee-hip ratio as `percent`, `completeDistance` and `thisDistance`. Being renamed in the same sweep, it uses `rightAnklePos`, `leftAnklePos` and `hipPosition` for the positions. So the clearest choice is to match the ratio and distance names here: `percent` for the result, `completeDistance` for the summed segments, `thisDistance` for the direct span. I could also pull the calculation into a shared helper, since both branches and the other script repeat it. But that changes structure and touches more than a rename should, so I keep it a pure rename.

The rename spans both the right and left branches and the two threshold comparisons further down. All uses of `pos` have to move together or the file won't compile. `thisDistance` and `completeDistance` are declared separately inside each branch, so reusing the names in both is fine. Nothing outside the method refers to these locals. The field names `percentStreched` and `percentRetracted` keep their current spelling; renaming serialized fields could disturb inspector values, which is outside this task. The comments already describe the ratio, so the new names match them better and the comments need no edit.

Behaviour must be identical. The arithmetic, the higher-ankle selection, the strict comparisons and the leg recorded in `_testingLeftFoot` are all unchanged. If tested, feed fixed joint positions with segments of 0.4 and 0.45 and a direct distance of 0.8, which gives about 0.94. Check that a bent leg arms the correct foot and a later straight leg triggers `TrySpin` with that foot, the same as before.